When this dialog first opens and fills its grid through BindingCopyMudle, picking a saved copy template and applying it silently does nothing. Applying only works after the user has pressed Find. Any error during apply is also swallowed, so the user gets no feedback. Applying should work straight after the dialog loads. When applying fails, the user should see the error message instead of the dialog quietly closing.

Right now the apply handler reads only from `_dsCopy`. That field keeps the last search result with its CONTENT column intact, because the grid drops that byte column. The only place that fills `_dsCopy` is cbtnFind_Click. BindingCopyMudle runs the same "BillCopy.rem" query with the same PGM/USR/CHK_PUBLIC filter and binds the grid to the result, but leaves `_dsCopy` as an empty PriratecDataSet. Until Find is pressed, reading `Tables["SETDEFVALUES_DRP"]` fails on the missing table. The bare catch then swallows that, so the dialog hides and nothing is applied.

The simplest fix is to have BindingCopyMudle also store `oPriratecDataSet.Copy()` into `_dsCopy` right after fetching it, the same way Find keeps its copy. I take a copy rather than the same reference because the grid's dataset probably gets its CONTENT column stripped, and applying still needs that column. I could instead change the apply code to read from the grid's DataSource, but that would lose the byte column, which is the whole reason `_dsCopy` exists.

I also replace the empty catch with `catch (Exception ex)` and show `ex.Message` through CMessageBox.Show, so any remaining failures are visible. The comments on `_dsCopy` and in the handler need updating to say both methods fill it and that the catch now reports errors. A test should open the dialog, skip Find, apply a row, and check that its CONTENT is used. It should also force a failure and check that a message box appears.